The CSV reading code wraps each line in a call that copies the whole string before splitting it. The copy does nothing and misleads readers. Parsing should behave exactly as it does now, just without the needless step, so the loader is easier to read.

In both loops over lines, TextReader passes lines[i].Substring(0, lines[i].Length) to CSVParser.Split. A substring from index 0 with the full length is just the same text again. The call changes no output, but it allocates a copy per line and suggests some trimming happens when it does not. Passing lines[i] directly gives CSVParser.Split identical input. Every other behaviour stays as it is, including the column count taken from the first line and the Replace that strips quotes from fields[language]. I leave the existing failure modes alone; this is a cleanup, not a behaviour change.

The same kind of tidy-up applies elsewhere. In the ad banner request, an empty string is assigned and then overwritten. In Ball's rotation, the code goes through a temporary targetPos. In the shop UI, ToString is called on values that are probably already strings and needs a quick check. A test should confirm that parsed values match before and after the edit, for a file with quoted fields.